On devices whose locale uses a comma as the decimal separator (German, for example), the hero config table loads wrong. The float columns scale, scale2, move_speed, attack_speed and BattleScore_Weight come from the shipped tables with a dot as the decimal point, and they get misread or fail to load under such a locale. These values should load the same on every device, whatever the system culture is, so hero stats and visuals match what the tables say.

In HeroBaseConfigItem, each float column is read by passing the attribute string to Convert.ToDouble and narrowing the result to float before it is boxed into the indexer. Convert.ToDouble without a format provider parses with the current thread culture. The table data always writes decimals with a dot. Under a culture like de-DE the dot is the group separator, not the decimal point, so a value such as "1.5" is probably parsed as fifteen, or it throws, depending on its shape. Integer columns read with Convert.ToInt32 have no decimal point, so they are left alone.

The fix is to give the same call an invariant culture argument at each float read: scale, scale2, move_speed, attack_speed and BattleScore_Weight. I could set the thread culture globally at startup instead, but that would also change how text is formatted for display elsewhere. It would also leave the parsing dependent on call order. Naming the provider at the parse site keeps the behaviour local and explicit. The existing float narrowing stays, because the comment says a boxed double would make the float property throw. The file needs a using for System.Globalization. The same pattern exists in SkillBaseConfigItem (view, action) and MagicConfigItem (hurt_skill, hurt_base, hurt_add), and they need the same treatment. Other config items probably need a look too.

For the test, ShippedTablesGiveRowsByKey should switch CurrentCulture to de-DE before loading hero row "1002", so the shipped tables get parsed under a comma-decimal culture. Dispose must then restore the previous culture so other tests are not affected.